The print toolbar test is weak. It reads the button's enabled state once, right after the tap, and counts the printed pages only at the end. It never proves that the button stays disabled until every page is written, or that it doesn't toggle more than once. The test should pin down that whole sequence.

The test loads a document, waits for the Print button to become enabled, taps "Print" on "PrimaryToolbar", and samples `!button.IsEnabled` straight away. It then waits for re-enable and asserts two files in `folder`. This single sample depends on timing. It only shows the button was disabled at one instant. It says nothing about when it came back relative to the files being written, and it misses any extra toggles.

I'll subscribe to `button.PropertyChanged` after the initial enable, so that enable isn't counted. For each `IsEnabled` change I record the new state and the current `Directory.GetFiles(folder).Length`. Then I assert the list is exactly (false, 0) followed by (true, 2). That means printing disables the button before any page exists and re-enables it only once both pages are on disk, with no flicker in between. Comparing the whole sequence is stricter than adding more spot checks, and it doesn't rely on polling intervals.